The endless track controller tests check overall active-track length but nothing checks how distances are measured relative to the player. Add coverage confirming that distances to the start and end of the active tracks, and lookups of a position within a specific track, are measured from the player's collision front, so regressions in player-relative track positioning get caught.

The existing tests build a controller, enqueue a start track and layers ahead, and assert on FindLengthInActiveTracks. Nothing pins down the player-relative queries: FindLengthFromHugoToStartOfActiveTracks, FindLengthFromHugoToEndOfActiveTracks and FindDistanceInTrack. I'll reuse the same setup, then position the player so its collision front sits 20 units into the start track with 20 units run. I don't want to hard-code how far the front sits ahead of the lane position, so I'll measure that offset from GetHugoCollisionFront against m_InterpolatedLanePosition and subtract it when setting the lane position through SceneBuilder. I'll also set m_DistanceUnscaled to 20.

With tracks starting at 0, 50 and 100, I expect 20 to the start of the active tracks and 130 to the end. From that end value I infer the last track is 50 long, which probably needs a check against the fixture. A lookup 80 into the run lands at 80 along the tracks, which should fall in activeTracks[1]. I expect a travel fraction of 0.6 there. That implies the second track is 50 long and the lookup distance includes the 20 already run, so I should confirm those assumptions against the implementation. A lookup at 160 goes past the end and must return false. Float comparisons use three-decimal precision.